The MKey and MValue properties on this INode remoting proxy go straight to Impl from whatever thread calls them. Reads and writes from a background thread should reach the underlying object the same way they do from the owning thread, like the other proxy properties.

Right now both the getter and setter of MKey and MValue just return or assign Impl.MKey and Impl.MValue, with no thread check. The proxies elsewhere in this remoting layer are getting the same treatment, so these two are the gap here. If a caller off the owning thread touches them, the access runs on the wrong thread. The fix is the pattern the rest of the proxies use. When InvokeRequired is true, the getter returns the result of Invoke on a Func<string> that re-reads the property. The setter Invokes an Action that assigns the value and then returns. Otherwise both fall through to Impl.

I keep the re-entry through the property itself (this.MKey), not a lambda that touches Impl directly. The marshalled call then goes through the same path on the right thread. The cast on the getter is needed because Invoke probably returns object. A null string passes through unchanged. A test should read and write MKey and MValue from a worker thread and check the values round-trip. It should also check the on-thread path still hits Impl directly without recursing.